Copying a selection (not the whole image) to the system clipboard breaks under Mono when the built-in clipboard is turned off. Afterwards the clipboard can't be read and the copy is lost. A partial copy should stay readable on the system clipboard like a full copy does.

For a partial copy, the copy handler clones the tracker rectangle out of the active child's bitmap. It puts that clone on the clipboard with Clipboard.SetImage and then disposes both the clone and the source copy. On Mono the clipboard probably keeps a reference to the bitmap itself rather than a serialized snapshot. It then serializes that bitmap later, when its timer polls. By then the clone is disposed, so reading the clipboard fails. The fix is to stop disposing the clone and leave a comment in the code explaining why. Copying the pixels into another buffer would not help, because whatever object is handed over would still have to outlive the call. The source copy can still be disposed, because the clone is separate from it.

The test starts the app with BuiltInClipBoard=0 so that the system clipboard path is used. It opens an 8×6 pattern, sets a 3×4 tracker selection and clicks Copy. It then pumps the message loop several times so any polling gets a chance to run, and asserts that Clipboard.GetDataObject is not null. Afterwards it clears the clipboard so later tests are not affected.